Path-walking code in the walker mechanic still compares against `Direction.None` as the "no direction / end of path" sentinel. The codebase is moving to `Direction.Undefined` for that meaning. Path-step counting and end-path consumption must use the same sentinel everywhere, so chains still end correctly and walkers still take the right cells.

Right now the step-count routine reads the first path's `To` and falls back to `Direction.None` when the list is empty. It returns null if that is the direction. Otherwise it follows links, adding one per step, until a path whose `To` is `Direction.None`. The walker-consumption loop works the same way: it only takes a next-cell path whose `From` is the inverse of the walking direction and whose `To` is `Direction.None`. Pass-through paths are skipped. Elsewhere the sentinel is becoming `Direction.Undefined`, in animation ids, wall anchors, move handling and bonus walls. If these checks stay on `None`, they drift from how paths are written and read. At worst they no longer compile once `None` goes away.

I only swap the sentinel. Adding an "is end" helper would be a wider refactor than needed. The doc comment needs updating too. The edge cases are an empty path list, where the null-coalescing fallback must give the new sentinel, and a chain that ends immediately. Tests should check that a two-cell chain ending in `Undefined` gives 2, that an empty list gives null, and that pass-through paths are not consumed.